In the project info dialog, the feed water type combo comes up showing the type just before the project's saved type, because the placeholder entry at the top is ignored. After the dialog closes, the balanced ppm values are not refreshed. Choosing a water type and editing its ions also changes the shared water type list before the user saves. Each of these should behave correctly.

When the combo is filled, j starts at -1 and is incremented once for each water type in the list, so it counts list positions. The placeholder sits at combo index 0, which means the water type at list position j is actually at combo index j+1. The code sets idx = j on a name match and then passes it to SelectItem as a combo index. That selects one row too high, and for the first list entry it selects the placeholder. I will store j + 1 instead. Offsetting at the point of the match is cleaner than adjusting the index inside the SelectItem call. When nothing matches, idx stays -1 as it does today. A test should open a project whose water type is the first entry in the list and a project whose water type is the last entry, and check that the combo shows each one.

On selection, the code puts ws, the object from the project's list, straight into _cloneProject.FeedWaterSource.WaterType. Later setBalancedPPM edits therefore change the list entry itself before anything is saved. I will assign DeepCopy(ws) so the edits stay on the clone. I still need to confirm that DeepCopy copies the nested ion objects too. After the dialog closes, updateProjectInfo(false) keeps the selection, and I will call setBalancedPPM so the balanced values shown match the current water type.